The validation-result and dataset-node types used by the open-project screen expose fields with opaque names such as dsn, dso, dsr, dsl, dsh, dsi and dsa. Anyone reading the bindings, the update logic or the analysis-set saving code has to guess what each one means. That makes mistakes easy and reviews slow. These fields should have descriptive names (included snapshot count, error count, suggested name, children, snapshots, id, path, label, project info), and every consumer should be updated to match. The screen's behaviour, its bindings and its messages must not change.

Right now the open-project view bindings read OpenProjectModel.ValidationResults through three cryptic fields. dsn feeds "IncludedSnapshotCount", dso feeds "ErrorCount", and dsr feeds "SuggestedName". Elsewhere the same results drive the load-validation notices and the fallback analysis-set name. The node types have the same problem: folder.dsl holds children, xerFile.dsh holds snapshots, dsi and dse are the StorageErrors keys, dsf is the file path, and snapshot.dsa and snapshot.dsb are the id and project info. Nothing is functionally broken. The problem is that the names carry no meaning, and at least one comment has to spell out "keyed by dsi … by dse" to stay readable.

I'm renaming these fields at their definitions to includedSnapshotCount, errorCount, suggestedName, children, snapshots, id, path, label and projectInfo. Then I update every consumer in the same change. I'm not adding wrapper properties or aliases over the old names, because that would leave two vocabularies in use and hide stale call sites. A straight rename makes the compiler report each one. Since these are probably F# record fields used from C#, any use I miss shows up as a build error rather than a runtime surprise. The binding names the XAML depends on, such as "IncludedSnapshotCount", "ErrorCount" and "SuggestedName", stay exactly as they are, so the view is unaffected. I'll also tidy the comments that mention the old names, and rename a couple of short locals like a and m in the touched files while I'm there.

The edge cases are behavioural equivalence only. A snapshot count of zero still produces the "Include at least one snapshot." warning. A positive error count still interpolates into its notice. An empty suggested name still falls back to "Analysis set". Existing tests should pass untouched. A useful check is that the three bindings still show the same values for a model with known validation results.